When every inventory slot already holds an item, adding a new kind of item overwrites whatever sits in the slot the free-slot search last left behind. The inventory should refuse the new item and leave existing slots and their quantities untouched.

The add path for a new kind of item calls SearchFreeSlot. It then writes itemCode into inventory_SlotsContents at inventory_FirstFreeSlot and increments the matching entry in inventory_SlotsQuantities. The trouble is that the search only moves inventory_FirstFreeSlot when it finds an empty slot. With every slot full, the field keeps a stale position that is now occupied. The write then replaces that slot's item and bumps its count, so a Sword slot can turn into Wood with a wrong quantity.

I could make SearchFreeSlot return a found or not-found result, but that means changing its signature and probably other callers. The smaller fix is to check, right after the search, that the chosen slot really holds 0 (empty), and only then write the code and quantity. If it doesn't, nothing happens. The stacking path for items already present should stay as it is. A test should fill every slot, try to add a new item type, and assert that the last slot still shows its original item, with no new item and no quantity label.